The "Sens de raccordement incorrect" rotation warning is supposed to blink whenever the rotation measurement is available (Mesures[54] is "2" and the firmware is above 1.02). Today it only turns on and stays lit, so it does not draw attention as intended. It should blink, driven by its existing timer.

In the current code, when Mesures[54] equals "2" and Fcts.Decompose_en_float(Chx_firmware.Text) is above 1.02F, only Lbl_detect_rotation.Visible is set to true. The else branch sets Tmr_detect_rotation.Enabled to false. So the timer is only ever switched off here. Once a case with no measure has stopped it, a later case where the measure is possible shows a label that never blinks. The blinking depends on Tmr_detect_rotation running, and this branch never starts it.

The fix is to enable Tmr_detect_rotation in the same branch that makes the label visible. That mirrors the else branch, so one condition controls both the label and the timer. Starting the timer from some other place, such as form load, would break the rule that the timer runs only when the warning applies. I also want the comment to say that the warning blinks through this timer. I should probably check the timer's tick handler to confirm it toggles Lbl_detect_rotation.Visible and nothing else. A test should check that the timer is enabled after the condition holds, including after it failed earlier. It should also check that the timer is disabled when Mesures[54] is not "2" or the firmware is 1.02 or lower.